When a baseline and current workbook item have different names, the comparison tool builds its error message by chopping a fixed 18 characters off the item type's enum name. That throws if the name is shorter and mangles it otherwise. The message should name the item kind reliably.

Right now, when itemBaseline.Name and itemCurrent.Name differ, the code calls SetResults with differentNames and then writes a header line built from itemBaseline.Type.ToString().Substring(18). The existing comment already admits this throws when the type name is shorter than 18 characters. A value whose name has no "scWorkbookItemType" prefix would also get an arbitrary chunk cut off. Probably most values do carry that prefix, but anything that prints as something else, such as an unnamed numeric value, can break the compare partway through.

I'll check for the "scWorkbookItemType" prefix, which is 18 characters, before stripping it, and otherwise show the full name. I prefer this to a bare length check because a length check would still mangle names that lack the prefix. The Baseline and Current lines stay as they are. A test should cover a prefixed type, where only the kind shows, and an unprefixed or short name, where the whole name shows and nothing throws.